Several test files repeat the same three steps to get a main window into the state a user reaches after pressing Find instrument: open the form, start the find, and pump messages until it finishes. This copy-pasted setup should live in one shared place. Then tests read more simply and stay consistent if the find step ever changes.

Today each test that needs a found instrument calls StandIn.OpenMainForm, then starts form.FindInstrumentAsync into a Task, then calls StandIn.Pump until that task IsCompleted. This happens in the Download helper here, in FindThenSetTimeDate, and in both find tests. Each of those files imports System.Threading.Tasks only for that local Task. I want one static helper on StandIn that does the open, find and pump and returns the form. StandIn already owns OpenMainForm and Pump, so it is the natural home, better than a base class or a per-file helper. Callers that wrap the form in using keep working, because the helper returns the same MainForm.

Once every caller uses it, the System.Threading.Tasks imports in these test files become unused and should go. StandIn itself still needs Task for the helper. Behaviour must not change. The existing find, download and time/date tests should pass unchanged, including the no-instrument case, where the find still completes and leaves instrument null.